The call sites for IntColumn and the keyed group lookup use opaque names: method_16, method_27 and method_33. Readers can't tell what a layout loop in AddContent does without opening the helper. The wanted outcome is readable names for getting the values under a key, the size, and the element at an index, with behaviour unchanged.

In AddContent, this writer looks up an IntColumn of part indices for the current layout through gclass72_0.method_16. It then loops from zero while i is below method_27(), resolves each method_33(i) through GetParts, and casts the result to RectanglePart. The logic works; the problem is only that the names hide it. I'm giving these three members descriptive names, GetValues, GetSize and Get, which match what the loop does with them. I'm not wrapping them in extension methods or adding aliases, because renaming keeps one name per operation.

This is a pure rename, so every caller has to move in step. That covers CutLineDxfWriter's matching AddContent, the vertical and horizontal line lookups, FentavanGClass131 and FentavanManager, along with the related members such as SetSize, Set, Clear, Add, IsEmpty, ContainsKey and AddKey. I still need to search the rest of the project for leftover uses. Existing export tests should keep producing identical output; nothing new needs pinning beyond a clean build.